The previous-semester internal marks page lets staff import marks, but it gives no way to view what is stored. Staff need a report for a course, branch, semester, regulation and exam, optionally narrowed to one section. It should show one row per student and one column per subject, with absentees marked AB, so imports can be checked.

Today the page's Ajax surface covers importing marks and filling the exam-type list, where 255 means Final. Nothing reads the marks back out. The data needs a join across internal marks, students, subjects, courses, branches, semesters and exam names. I'll put that query in the DAL beside the import routine, filtered by course, branch, semester, regulation and exam. A section of 0 or less means all sections. Exam 255 has no exam-name row, so a left join with a coalesce gives "Final". On the page, an Ajax method pivots the rows. Columns come from the semester's subject list, headed by short form, so subjects with no stored marks still get a column. Rows are distinct roll-number and name pairs kept in roll order. A missing mark shows as a blank cell and -1 shows as AB.

The test should pin down several things: the report heading, a subject header, a student row that has both a number and AB, and the row count for all sections. It should also check that section 2 narrows the result to one student numbered 1. A null table should give a database-error message, and no rows should give "No internal marks".